Entries created in the typed datasets for member account operations and bank operations start with an empty Debit or Credit whenever only one side is filled in. Totals, balances and statements then see a null where they expect zero. That can make sums come out empty and comparisons fail. A new row should behave as if the unused side were zero.

In the two DataTable constructors, one with Code, IdAdherent and IdCompteBanque (member operations) and one with CLettrage, DateLettrage and IdOpBQ (bank operations), the Debit and Credit columns are declared as decimal with no default. NewRow therefore leaves them DBNull. The new account tests set both fields explicitly, but screens and processing that fill only one side produce rows where the other side is null. Probably any balance, SUM or Convert.ToDecimal over such rows then breaks, or yields empty.

The cleanest fix is at the column definition: set DefaultValue to 0m on Debit and Credit in both tables. Columns.Add returns the DataColumn, so I can chain it. Another option is to patch every place that creates or reads rows with null checks, but that touches many callers and leaves the door open for new ones. This only affects rows created in memory. Rows already stored with nulls and loaded from the database are unchanged, so readers that coalesce nulls are still worth a look. A test should create a row through NewRow in each table, set only Debit, and assert that Credit reads 0 and the account balance is computed correctly.